The Excel import for complaint/consult data only converts cell text for nullable properties such as int? or DateTime?. A property declared as plain int or DateTime gets the raw string, so setting the property fails or the row is mishandled. Plain value-type properties should be parsed the same way as their nullable counterparts.

Right now ConvertValueType starts with typeName set to "String". It only replaces that when the property type is Nullable`1, in which case it presumably takes the inner type's name. So int? with "12" becomes 12, but int with "12" stays the string "12". That string then probably fails when it is assigned to an int property. The fix is to seed typeName with t.Name. A non-nullable type then goes through the same name-based branch that the nullable path already uses. I prefer this to a separate branch for each non-nullable type, because the name switch already holds the parse logic. A real string property still has the name "String", so it keeps the raw text. Any type with a name the switch does not handle should also still fall through to the raw text, though I need to check that the switch has a matching default case.

There is a side effect on blank cells. For a plain int, Parse now throws on an empty cell instead of the caller's empty-string check raising ImportInvalidDataException. The comment at the call site should be reworded to say "numeric property" rather than "nullable numeric". I also need to check how the caller handles that exception, and rewrite the method's summary. Tests should cover int and int? with "12" both giving 12, a string property keeping its text, malformed text throwing FormatException, and the blank-cell behaviour for plain numeric columns.